BlocoX XML generation is off by one period at the start. When an equipment has no prior control record, the Redução Z files skip the configured start day. Stock (estoque) files are likewise shifted one month late: the first month is missed and a month that has not closed is produced. Every fiscal day from the start date, and every closed month from the start month, should get exactly one file. Files already sent must stay as they are.

For an equipment with no information yet, the code sets strDtInicioRz to _dadosAcesso.dtInicioRz and selects LOJA_CONTROLE_FISCAL rows with DATA_FISCAL >= that date. The result is that the start day itself never gets a Redução Z file. Probably the later logic treats the earliest row it reads as a baseline for the CRZ sequence. I'll start the window one day earlier, at dtInicioRz.AddDays(-1). The start day then lies after that baseline and is generated. I prefer this to changing the comparison or the row handling, because the fix stays inside the branch that handles the no-history case. The test should seed fiscal days only from the start date onward. It should expect one row per day from that date, each with its DataReferencia and CRZ.

On the estoque side, inside the terminal/lock check, I'll move _dadosAcesso.dtdataMes forward one month before building the EXEC LX_BLOCOX_GERA_XML_ESTOQUE call. The procedure probably treats the date as the month after the one to generate. Tests should check two things: months inicio and inicio+1 are generated, and the ES file name carries last month. A re-run after rows are marked SITUACAO 6 must leave them at 6. I should also check whether dtdataMes is read after this call, since I'm changing it in place.